The Max and Min helpers in Var give wrong answers when the first item fails the condition. Result is then stuck at default(U), so Max over { 0, -3, 5, -7, 2 } for negative values returns 0 instead of -3. Min for positive values also returns 0 instead of 2. Nval has two faults as well. Parsing an int with an explicit culture returns the error value instead of the number. A TimeSpan with an exact format such as "hh\:mm\:ss" is not parsed. Both helpers should give the correct result, and so should their twins in Cal6320WinApp.

Max and Min both use a counter, i, to mark the seeding step. At i == 0 they run the selector. The value becomes result only if it passes condition, but i is incremented either way. When the first item fails, result stays default(U) and every later value is compared against that default. For numbers this means Max can only be replaced by values above 0, and Min only by values below 0. The doc comment and the inline comment in Min describe this as expected behaviour, but it is a bug. The fix is to increment i only inside the branch where condition passes. Failing items are then skipped until the first passing one seeds result. I am not adding a separate "found" flag, because the counter already does that job. Once the first passing item has seeded result, the else branch compares as it does today. Result keeps default(U) only when nothing passes or items is empty, and the summary should say exactly that. The inline comment in Min also needs rewriting.

For Nval, the problem is in how the TryParse overload is found through reflection. DateTime gets DateTimeStyles, and every other type gets NumberStyles. The non-exact lookup always asks for (String, IFormatProvider, styleType, byref), which is DateTime's parameter order. The numeric TryParse overloads take styles before the provider. So for int with a provider the lookup finds nothing and errValue comes back. I will split the non-exact path in two. DateTime keeps its current order, and everything else looks up (String, styleType, IFormatProvider, byref) with the argument array reordered to match.

TimeSpan currently falls into the NumberStyles branch. Its TryParseExact expects TimeSpanStyles, so the lookup for a format string fails. I will handle TimeSpan alongside DateTime. When no styles are given, the style type becomes TimeSpanStyles and the default becomes TimeSpanStyles.None, while DateTime keeps DateTimeStyles.AllowWhiteSpaces. A caller-supplied styles object still decides the type through GetType(), as it does now. The existing comments about which enum each type needs, and about which types declare TryParseExact, should mention TimeSpan. TimeSpan without a format string now goes down the numeric-order branch. Whether an overload with that exact signature exists there still needs a look. TimeSpan format strings also need escaped separators, so "hh\\:mm\\:ss" rather than "hh:mm:ss".

The same Var helpers exist in the Cal6320WinApp project with the same seeding bug and the same DateTime-only styles choice. They have to get the identical fix, including the corrected example format comment. Otherwise the two copies will disagree.

A test should call both copies. With { 0, -3, 5, -7, 2 }, Max for v < 0 should be -3 and Min for v > 0 should be 2. Previously both returned 0, which was the stuck default. Nval("42", -1, null, InvariantCulture) should give 42 through the numeric overload. Nval("01:30:00", TimeSpan.Zero, "hh\\:mm\\:ss") should give ninety minutes through TimeSpan's TryParseExact.